The rank info mediator for the inter-server arena is cluttered with explicit casts that add nothing: forced object comparisons when marking the selected tier tab, an array cast when forwarding refresh event arguments, and a widening cast when checking whether the selected tier is the player's own. I want these tidied so the code reads plainly, with tab selection, refresh handling and the rank/power display behaving exactly as now.

Three spots carry casts that look redundant. The tab loop compares allCrossPvpRankCfgList[num] with selectCrosspvpRankCfg after casting both to object. The comment there says reference equality marks the selected tab, so the casts only matter if the config type overloads ==. I still need to check that type. If it has no overload, a plain == is already reference equality and the casts can go. If it does, I have to keep reference semantics, probably by keeping the casts or using ReferenceEquals. The forwarding OnRefreshItemData(ZEvent) casts ev.args to object[]. That cast is only redundant if ZEvent.args is already declared as object[], which I have to confirm first.

In the display code, ownTierType is cast to long before being compared with selectCrosspvpRankCfg.type. If ownTierType is a smaller integral type and type is long, C# widens implicitly and the comparison is unchanged. The ownRank > 0 guard and the "--" fallback stay as they are. A test should pin three things: exactly one tab is selected and it is the matching config instance, refresh events still reach the array overload, and rank and power appear only for the player's own tier with a nonzero rank.